The battle tests do not use the battle screen's real buttons. They call GameUI handlers with SendMessage or find the fire button by name. As a result, these parts can break without any test failing: the sight buttons, the fire button's lock and fill during cool-down, the hit flash and its fade, the result lines, and the function menu's option and exit screens. Bonus boxes spinning when in view is also unchecked. I want the battle tests to press the real buttons and check what the player sees and what gets saved.

Today the level test gets the player, sends "ON_BUTTON_CLICKED_SIGHT_MIDDLE_HANDLER" straight to the main camera, and clicks a "FIRE" object found with GameObject.Find. It checks that one shell goes busy and that a second click during cool-down launches nothing. It then fires until the bot dies, waits 80 frames, and reads a single score label. That proves the handlers work, but not that any button reaches them. The sight view, the fill sprite, the flash, the other result lines and the whole function menu are never touched. The scene builder is being extended with the sight buttons, the FUNC menu with its OptionUI, the MODE_SINGLE result lines and the rank list, each button a UIButtonMessage aimed at the camera. The tests should go through those buttons.

I'll rename the level test to say what it now proves. I'll drive every action through small lambdas that click paths under the UI camera: the "Alive/RightBottom/SIGHT/BTN_*" buttons and "Alive/RightBottom/BattleBTN/FIRE". The first check is an edge case. Firing in the free view must do nothing, so cding() stays false. After BACK, curSelectTurretNO should be 2 and SmoothFollow.i.BattleView should be true. One shot starts the back gun's 4 s cool-down. After 20 steps of 0.1 s, a second press must not restart it, and the fill sprite should sit near 0.5. I give that a small range rather than an exact value because of float stepping. Returning to the free view clears BattleView. After 21 more steps the fill is back at 1.

The hit flash depends on the bot actually shooting, so I step until Sprite_effect1's alpha reaches 0.5, with a 200-step ceiling. Then I require it to be gone after 0.5 s, since the fade is 0.4 s. Next I switch to MIDDLE (turret 1) and fire every fourth step. The damage is (20 − 4) × (1 − distance/100) a shot, which should sink the 110-health bot well within 300 steps. The timing after that changes too. The result screen comes after 2 s and its lines appear over 2.2 s, so 45 frames is enough to check RESULT, a kill count of "1" and a score of "650". Then 30 more frames bring the garage back 5 s after the result. The saved money of 650 and BTN_STATE1_Level of 1 stay as before, as does the empty exception list.

The option screen needs its own test. BTN_FUNC should disable the minimap camera. BTN_OPTION hides OPT_MAIN and shows OptionUI with the saved quality "High". I read the music checkbox after one step so that its initial state has settled, and toggle it. Setting the slider to 0.6 should update its label to "60%". I also pick "Low". BTN_BACK must restore OPT_MAIN, hide OptionUI and re-enable the minimap. It must save OpenMusic as the inverse of the old state, Sensitity as 0.6 and PictureQuality as 0, and push 0.6 into JoyStickNGUI.i._SENSITYTY. Finally, BTN_EXIT should reach the garage within three frames.

For bonus boxes, the prefab gains a renderer so visibility can matter. In the aura test I create box 99 thirty units ahead of the ship. After the existing 20 s wait, its rotation should be off identity by at least a degree. That shows it spins while in the camera's view.

Elsewhere, the FramesTests fire-button cool-down test moves into this file's coverage and drops its hand-built button. The online round test presses the real fire and sight buttons too. The scene no longer adds TweenAlpha to the effect sprites inline, and the new screen setup probably takes care of that. I still need to confirm that the flash still fades.